The parameter of `BuildEnumAliases` in `TemplateSchemaProvider` is named `dto`. That name says nothing about the data: a map of enum names to their alias-to-value synonym tables. It should be renamed so the method reads clearly. No behaviour should change.

`BuildEnumAliases` takes a nullable dictionary keyed by enum name. Each value maps aliases to canonical values. The method returns an outer dictionary that ignores case and copies every inner dictionary with `StringComparer.OrdinalIgnoreCase`, so "BOLD" resolves like "bold". If the input is null, it returns an empty result. The only problem is the parameter name `dto`. It describes where the object came from, not what it holds, and a reader has to look at the loop to see that it is the enum alias table. Renaming it to `enumAliases` matches the method name and the doc comment.

This is a rename only. The null check, the loop that deconstructs `enumName` and `synonyms`, and the case-insensitive copies stay the same. Callers pass the argument by position, probably, so they should not need changes. Still, I need to check whether any caller uses a named argument `dto:`. Existing tests on alias lookup should keep passing. No new test is needed.